Clearing the FTP-enabled setting on the modem power schedule (setting IsFTPEnabled to null) throws instead of being handled. An unset value should behave like "disabled", with the default FTP poll rate going to OFF, so callers can reset the field without crashing.

IsFTPEnabled_ValueChanged reads e.NewValue.Value for its branch test and again to set IsBatchModeEnabled. When the nullable bool is null, .Value throws InvalidOperationException, so assigning null to IsFTPEnabled blows up inside the event handler. The cure is to stop unwrapping. Comparing e.NewValue == true with lifted nullable semantics is false for both null and false, so null takes the else branch and DefaultFTPPollRate becomes TimeInterval.OFF. For batch mode, the lifted !e.NewValue yields null when the input is null, so IsBatchModeEnabled becomes unset rather than being forced to true. That seems right to me, because an unknown FTP state shouldn't invent a batch-mode value. It also replaces the awkward new bool?(...) wrapper.

The existing ModemPowerSchedule test should set IsFTPEnabled to null after true and assert that the poll rate is OFF. Then it should go on to false, which still gives OFF. That covers the path that used to throw.